The account-movement form opened from a shift breaks because it reads Adi and KoyAdi from the pump-sales account row, and that row does not have those columns. The form should open and show the pump-sales account's code and name.

The constructor that takes FrmVardiya and an int calls cariNesne.PompaSatislariCarisi() and copies the first row into CbCAdi and Txtid. It reads the columns "Adi" and "KoyAdi". Those names look like they belong to a different query, probably a village or address table. The test for this constructor is skipped with a note saying PompaSatislariCarisi does not return those columns, so reading them fails before BelgeID is ever set. The query returns CariKodu and CariAdi, so I'll read those: CariKodu into CbCAdi and CariAdi into Txtid. I'm keeping the pairing the form already uses rather than adding new fields or changing the query.

The code still assumes the pump-sales account returns at least one row, as the comment says. I won't touch that. I'll take the Skip off CariHareket_NeedsAStaffMemberOfTheShift so the test pins down that the form can now be built from a shift.